The status aggregation class is hard to read and search. Its private helper that unsubscribes from a status request's events is spelled "Dettach", so searching for "Detach" misses it. The loops over the connector map and the per-connector request maps use the names `maps` and `mrlists`, which say nothing about what each item is: a connector with its requests, or a request with its handlers. Please fix the spelling and give these loop items names that describe them, so the nesting is clear. Behaviour, including the status text and event subscriptions, must stay exactly the same.

The class keeps `cList`, a map from `ConnectorContainer` to a `RequestList`. Each `RequestList` maps a `MarketDataRequest` to a `HandlerList` of `StreamDataHandler`s. Almost every method walks this two-level structure. The outer variable is always called `maps` and the inner one `mrlists`, even though the outer item is a single connector entry and the inner item is a single request entry. In the relocation code there are also `nullMap`, `relocMap`, `cMap` and `nullRLists` in scope. `maps` sits badly next to them, because it looks like yet another map variable rather than an entry of `cList`.

The unsubscribe helper, `DettachFromStatusRequest`, removes `OnConnected` and `OnDisconnected` from a `StatusRequest`. It is called when the whole structure is torn down before `cList.Clear()`, when a connector is removed and its requests are moved under `ConnectorContainer.Null`, and when the last handler for a request or the last request for a connector goes away. The misspelling is the only reason a search for "Detach" fails to find these call sites.

I am going with a plain rename. The helper becomes `DetachFromStatusRequest`. The outer loop variable becomes `connectorEntry` and the inner one `requestEntry`, used the same way everywhere. That covers the teardown loop, both branches of `BuildStatus`, the relocation out of `nullMap` when a connector appears, the move back into `Null` when a connector is removed, and the handler-list merge. I considered deconstructing the pairs or switching to `var`. Either would change more than the readability problem needs, and the explicit `KeyValuePair<...>` types help here because they show which level of the structure each loop is on. Renaming keeps every loop body the same apart from the identifiers, so the logic is easy to compare line by line.

The helper is private, so its callers should all be in this class. If the class turns out to be partial, I still need to check the other parts for calls to the old name; the compiler will flag any I miss. Within this class, every call site has to be updated: the teardown loop, connector removal, and the two calls in the per-request removal path. The comments mention `cList`, `Clear`, `Null` and `SetMainSecurity`, not the old names, so they stay accurate. The Russian comments in the relocation code are left as they are.

I also need to watch the edge cases in the renamed loops. In `BuildStatus`, the `ConnectorContainer.Null` entry sets `connected = false` and still lists its requests. In history replay mode every request is printed as replaying. When requests are moved out of `nullMap`, the `Null` entry is dropped once it is empty. When a request already waiting under `Null` meets requests from a removed connector, their handler lists are merged into the existing list rather than added as a duplicate key. None of these checks depend on the names, but because the loops are nested, every use of the inner variable has to be mapped to `requestEntry` and every use of the outer one to `connectorEntry` without mixing them up.

Since behaviour should not change, the tests that matter are the existing ones around this class. If coverage is thin, it is worth pinning down a few things. Removing the last handler for a request, and then the last request for a connector, should unsubscribe from both status objects, so that later `Connected` or `Disconnected` events no longer rebuild the text. Teardown should detach every request and connector. Removing a connector should move its requests under `Null` and merge the handler lists correctly.